In the V2 business and location service methods, the local variable that holds the endpoint returned by the ApiUrls helpers is called `receipt`. It is only ever the address being called, so the name misleads anyone reading the code. This happens in the business lookup, single location, nearest location, retailer location groups and locations-list calls. The variable should have a name that says it is an endpoint address, so the code reads honestly and nobody wonders whether a receipt object is involved. Behaviour must not change.

Each of these service methods builds a request the same way. It calls an ApiUrls helper such as GetBusiness, GetLocation, NearestLocation, GetRetailerLocationGroups or GetLocations, stores the result in a local named `receipt`, turns it into a string `ws`, and then builds the HTTP content from a request DTO. Nothing about a receipt is involved. The name looks like it was carried over from another service where it fit, and here it misleads. I want the name to say what the value is. Since `ToString()` is called on it right away, `uri` fits best.

I thought about inlining the helper call straight into `ws` and dropping the local altogether. But keeping a named endpoint variable matches the local pattern and makes the change a pure rename, which is easy to check. I rename both the declaration and its one use in each method and leave `ws` and everything after it as it is. I also check that `uri` doesn't clash with any other local in these methods. Inside those try blocks nothing else declares it.

This goes with a wider naming cleanup I'm doing in the same pass: `bleh` becomes `includesTerms` in the DescriptionWithTerms overload, `parsedDate` becomes `isParsed` in the date validation, and `messagesPerPage` becomes `itemsPerPage` in GetMemberActivity. The last one brings it in line with the `itemsPerPage` parameter the business lookup here already uses. None of these renames changes any logic, so existing tests should pass unchanged. No new test is really needed. At most, a check that each method still sends to the same endpoint string would confirm nothing moved.